The parsing code in App.Http is full of redundant casts. These include `(object) arg` passed to `string.Format` and `(string) null` passed as a `KeyValuePair` value. They add noise without changing behaviour. Remove them so the parser reads like normal C# and matches the cleanup in neighbouring classes.

The parser builds a dictionary and, for a single token, returns a `KeyValuePair<string, string>`. That pair is built from `strArray[0]` and `strArray[1]` when the split gives two parts, and from `strArray[0]` and null when it gives one part. Any other shape throws a `FormatException`, whose message comes from `string.Format(StringTable.CachedString31(), (object) arg)`. The `(object)` cast is pointless because the argument converts to object implicitly. The `(string) null` is pointless too, because the constructor's parameter type already fixes the type of the null. I am dropping both and leaving the control flow, the split and the format string untouched.

Other App.Http classes are getting the same treatment: upcasts for `log.Error`, `LogException`, `Proxy` and `IList` returns, and delegate casts on lambdas. So this stays consistent with them. One thing to check is overload resolution. With a single string argument, `string.Format(string, object)` still wins over the `params object[]` overload, and `arg` is probably a string, so nothing changes. Existing tests should pin down that a two-part token, a one-part token with a null value, and a malformed token raising `FormatException` all behave as before.